When a host's own player starts exactly at the origin, joining the game hangs, because the player initialisation never finishes. The host's player should be placed on its spawn and the step should complete. A client that has not yet received its synced position should retry later rather than freeze.

In PlayerMovement.init, a local player at Vector3.zero counts as unplaced. The code loops while the position is zero and keeps assigning getSyncPosition() from PlayerPositionSync. If the synced position is still zero, the loop never ends. For a client waiting on the network, this spins forever inside a single frame, so the value can never arrive. I am replacing the loop with one assignment attempt. If the position is still zero and the object is not the server, init returns early, so a client tries again on a later frame. A host continues on into the isServer branch, which presumably places the player itself. I should check that something actually calls init again on a later frame and that the early return skips nothing a client needs.

The test needs to pin down that there is no hang. In JoiningPlayersAlternateTeams…, I place Local at 0,0 before stepping. I run Step on a task with a 10000 ms wait so that a regression fails instead of freezing the suite. That requires adding System.Threading.Tasks. The existing assertions then confirm that the host lands on a SpawnLocationB spawn, on the blue team.